The guild dungeon test covers opening, entering and the fight bar, and it checks that a quick command from the dungeon menu is sent. It never exercises the commander's own flow. In that flow the commander opens the map from the menu's command button, picks a spot on the map, types an instruction and confirms it. The test also never checks that the server's list of instructions appears in the menu's instruction page. I want this existing test to cover that round trip, so that a break in map-based directing or in instruction display gets caught.

GuildDungeonOpensEntersAndShowsTheFight already walks task 46 up to the shortcut command. It clicks an entry from the DuplicateAssistDB list, expects a C_DUPLICATE_OPTREQ with OptType 103 and content "进攻", and then pushes S_NEWGUILD_DELGUILD_NTF to clean up. The commander's positional directing and the display of the server's S_DUP_DIRECT_LIST are the other half of the same feature, and nothing covers them yet. I'll extend this test instead of writing a new one. The opened, entered dungeon and the open menu are already set up here, and rebuilding that state somewhere else would just copy a long setup.

The new part comes before the cleanup push. I click the menu's "btnCommand" and wait until UIDefine.MapView is shown. I wrap the panel view in MidMapView to reach bigMap, then click the "mapItem" inside "mapArea" to stand in for a click on a map location. After that I wait for UIDefine.GuildDungeonInputView, set its input text to "这里集合" and click btnConfirm. The request should again be OptType 103, but this time DirectInfo.DirectType should be 2, which I take to mean the positional kind as opposed to the quick command, and the content should be the text I typed. I won't hard-code any coordinates, because the click position inside mapItem depends on layout. I'll read DirectX and DirectY back from the sent request and reuse them in the server reply, so the test stays independent of where the simulated click actually lands.

After confirming, I hide MapView so it doesn't stay over the menu. I push a DupDirectList with IsEnd = 1 and a single DupDirectInfo (index 1, type 2, the same content and the echoed coordinates). IsEnd matters: if the client pages the list, it probably only commits the entries once it sees the end marker, so leaving it out could make the assertion flaky or plainly wrong.

Next I switch the menu's "ctShowType" controller to index 2, which I expect to be the instruction page, and get "comIndicate". Two things should be true there. Its "ctEmpty" controller should be at 0, meaning the page isn't showing its empty state. The first child of "listIndicate" should have a title containing "这里集合". I'm using Contains on purpose, because the rendered title may include extra details such as the position.

The doc comment on the test gets one more clause describing the commander flow, so it still matches everything the test checks. No production code needs to change for this. If an assertion fails, that points to a gap in the feature, not in the test.